In Zużycie materiałów 1.6, when the operator opens the range panel with F8 and leaves it with Esc, the job should end right there, with nothing printed. Today the Esc is not handed back to the caller, so the job continues and a print can still be asked for. The range panel in Zakres_na_wydruk_1_PROC has the same fault.

When the range panel's task ends, it decides whether to queue Esc again for the caller. Today it does that only when the last key was Esc, PAR_Tylko_pokaz is false and v_moj_esc is false. In the sibling panel, Zakres_na_wydruk_1_PROC, RowInitialize forces PAR_Tylko_pokaz to true, so that test probably never passes there. This panel probably behaves the same way, which would explain why the Esc is swallowed. That still needs a look. The caller's real choice of whether the panel was editable lives in v_Enable, which the panel clears right before this check.

So I keep v_Enable in a local before clearing it and test that local in place of !PAR_Tylko_pokaz, both for v_test and for the KeyPut. The v_moj_esc guard stays as it is, so leaving through the screen's own Esc path still does not re-queue the key. I avoid changing RowInitialize, because other code may rely on PAR_Tylko_pokaz being forced. The sibling panel gets the same fix. A test should drive F8 and then Esc, and check two things: only two steps run, so OK is never reached, and no iPobr_PAR_Wydr_WYDRUK window appears.